Several test classes each keep private copies of the same small helpers: reading a popup's title and content, checking the salary within a tolerance, reading a label's text, getting the active scene name, and capturing printed output. The copies drift apart (TextOf vs Text) and repeat work. Every test class should share a single version of each helper.

Right now this test class has its own static Popup, which returns the title and content when PopupDialog is active and null otherwise. It also has its own Salary, which asserts GameData.Instance.Salary within 0.05 because the stored value carries a random float offset. StoreTests has the same two helpers plus a Text helper. Other classes define TextOf, Scene and Printed privately. The duplication is the whole problem. Any fix to one copy, such as changing the tolerance, has to be repeated in every copy.

The GameTest base class is where these belong, as protected statics, since every test class already derives from it and uses its Get and Find. Putting them there means I can delete the local Popup and Salary here without touching their callers. The behaviour has to stay identical: the same null when the dialog is inactive, the same 0.05 tolerance. Callers of TextOf elsewhere have to be renamed to Text. The existing tests that use these helpers should keep passing unchanged, and that is the check.